When the user closes the revoke-spots window during publishing and then chooses to keep it open, the owner is still told the window was force-closed. That callback should fire only when the window really closes, so the caller does not act on a close that never happened.

Today Window_Closing invokes viewmodel.Callback with -1 first, whenever a callback exists and HasCloseAction is false. Only after that does it check IsPublishing and show the confirmation message, which can probably set e.Cancel to keep the window open. So a cancelled close still reports a forced close, and a later real close can report it a second time. That breaks the "exactly once" intent stated in the comment.

I'll move the callback block after the publishing prompt and guard it with !e.Cancel, keeping the HasCloseAction check as it is. Deferring the decision until the dialog has returned is simpler than trying to undo a callback already sent. One thing I notice: IsPublishing is read without a null check on viewmodel. I'm leaving that as it is. A test should cover three cases. When publishing and the user cancels, no -1 is reported. When publishing and the user confirms, exactly one -1 is reported. When not publishing, -1 fires once unless HasCloseAction is already set.